The reelset score-fade calls in this controller no longer line up with the reworked AnimationController API: with three positional floats, the fade duration is probably ambiguous, or lands on the wrong parameter of AddAlphaAction. The score text and fade backgrounds must still dim when the end score appears and restore afterwards, each over 0.3 seconds.

Right now the controller fades each reelset's ScoreText from 1 to 0 and its FadeSprite from 0.7 to 0 over 0.3 seconds, so the end score stands out. Later it runs the reverse fades, back to 1 and 0.7. Every one of these calls passes the duration as a bare fourth positional float. AddAlphaAction also has a flashing form that takes a run of floats and a FlashingType. So a call with three trailing floats is probably ambiguous now, or binds 0.3 to something other than the duration.

I will name the duration argument durationInSecs and leave the start and end alphas positional. That pins the overload and keeps the values the same. Reordering arguments or spelling out every optional would be noisier and more fragile. The same fix is needed wherever else AddAlphaAction is called with the duration as a bare trailing float, including the melon-splat scene. The enum renames in the other call sites also still need a check. A test should confirm that the score text and fade sprite reach the expected alpha after 0.3 seconds in both directions.